The UI bar script is cluttered with explicit casts that do nothing: double casts on values that are then divided by a double literal, a double cast on a float before comparing it with a double constant, and float casts on int status fields that convert to float on their own. They make the fill arithmetic harder to read and check, and other scripts in the project have the same kind of noise. I want these redundant casts gone so the bar code reads plainly, while every fill amount and computed value stays exactly the same.

In Update, the power bar's fillAmount comes from QuestManager's getTime divided by 100.0, and the result is cast through double and then float. Health is divided by the fixed 200.0 into healthChange, and the fill is zeroed when it drops under 0.08. The second method reads maxHealth, health, maxMana, mana, maxExp, exp and level from StatusC into float locals, each with a leading float cast. Most of these casts are redundant. Dividing by the literal 100.0 or 200.0 already makes the arithmetic double whether the left side is int or float, so the result does not depend on getTime's exact type. A float compared with 0.08 is widened to double implicitly. An int assigned to a float local, or multiplied by 100f, converts implicitly too. I only drop the casts that change nothing. The outer float casts stay because fillAmount is a float and a double does not narrow to it implicitly.

The edge case I care about is integer division. Had a divisor been an int literal, removing a cast could have turned the fill into 0 or 1. Here every divisor that matters is 100.0, 200.0 or a float local, so that can't happen. Converting health from int to float gives the same value whether it happens before the multiply by 100f or during it. The compiler will catch any field that is actually a double, since the implicit narrowing to float would then fail.

Other scripts get the same treatment: redundant UnityEngine.Object qualifiers on FindObjectOfType and Instantiate, `as Transform` after a generic Instantiate, and unused locals that hold spawned particle GameObjects. A test should pin the fill amounts for a few health and time values, for example health 100 giving half a bar and health just below 16 giving an empty one, and check they are unchanged.